When a session ends without removing its .lck file beside a case, the next launch opens that case read-only as if another instance held it. A lock left behind should not block saving. A lock held by a running instance should still force read-only.

Right now takeFileLock creates the .lck with CreateNew and closes it straight away. So the file's existence is the only signal, and opening treats any lock file beside the case as belonging to another process. A stale file from an ended session therefore leaves the case read-only forever. To tell a live lock from a dead one, the owner has to keep the file open with FileShare.None. It holds that stream until ReleaseFileLock disposes it and then deletes the file.

Before CreateFromFile, the open path can try to open an existing lock exclusively with DeleteOnClose. If that succeeds, nobody holds the file, and disposing the stream removes it. If it fails with IOException, the lock is live and stays. I prefer this to checking timestamps or writing PIDs because the OS already tracks whether a handle is held. This relies on exclusive sharing being enforced on Windows. On other platforms that is less certain and probably needs a look.

The existing test already opens a case locked by another instance and confirms read-only. I'll extend it. After the other instance releases its lock, I write an empty a.lck and reopen. The case should then own the lock, and Save should be enabled.